In the lane manager's gizmo drawing, the code that places the lane-number labels uses throwaway variable names, so it is hard to tell what each point stands for. The locals should be renamed to say what they hold, with the drawing left exactly as it is.

In the play-mode branch of the lane gizmos, the code takes the current lane's direction and the next lane's direction, scales each by StalkZoneRange.Midpoint, and draws the lane index with GizmosImmediate.DrawLabel at transform.position plus the average of the two points. The comment above explains that this is the middle of the Stalker ring between this lane and the next. The two locals are called Temp and Temp2, though, and those names say nothing. Someone reading the label position has to work back through the math to see it.

I am only renaming them to LaneStalkPoint and NextLaneStalkPoint so the average reads plainly. I am not inlining the products into the DrawLabel call, because a long expression would be harder to read than two named points. The math, the label text and the colors that follow all stay the same, so behavior does not change. Both locals live only inside this block, so nothing else needs updating, and there is nothing new for a test to check.